After a tap on a jump-to-point tile, the ball comes down at the target tile but does not settle cleanly into running. As it goes over the next few tiles it keeps being made to land again and restarts its run animation at each one. It should land once, then keep running smoothly.

When the ball touches a tile, the collision handler decides whether that touch counts as a landing. Today it counts only when CurrentState is one of three states, JumpToPoint, LevelUp or GoldLevelUp, and m_JumpProcess is not ToIntermediate. My guess is that the ball can be in some other jump-related state at that moment, one this list misses. It then never gets a proper landing, and the later tiles keep pushing it back into the land-then-run sequence. Adding one more state to the list would only fix the state I happen to find.

So I am flipping the rule around. Any touch outside the rise counts as a landing, except when the ball is already in Move, JumpUp or JumpDown, which are its normal running and jumping states. That leaves those states alone and catches every jump phase. I still need to check what ChangeStateTo(Land) does when the ball is already in Land, and whether a death state could be affected. The ToEnd end-direction handling stays as it is. The existing test about the turn ride ending on the path's centre gets rewritten. The new test taps at the jump-to-point tile and checks that the ball is in Move after passing z 68.5. Over the next 0.7 s it should reach z 71–72 with no "run" animation change fired.